In the banner ad loading code, the ATSize passed in the loading extras is built twice. First it is constructed with false, then it is immediately replaced with a second one built with true. This dead first construction confuses anyone reading the code. The size object should be created once, with the value actually sent, and the request behaviour should stay as it is.

Right now the banner loader declares atSize as new ATSize(width, height, false) and on the next line overwrites it with new ATSize(width, height, true). Only the second object reaches extraWithSize. It goes in under kATBannerAdLoadingExtraBannerAdSizeStruct, and its width also goes in as the adaptive width. The first construction is dead. Readers are left wondering which flag was meant, and the same pattern appears in the native feed loader.

I'll collapse it to a single declaration using true, since that is the value that takes effect today. I won't switch to false or drop the flag, because either would change what the request carries. The adaptive width still comes from atSize.width, and the portrait orientation extra stays unchanged. The Feed loader gets the same cleanup, keeping its two-argument constructor. A test or check should confirm the extras dictionary still holds a size with the third argument true and matching width and height.